The save-readiness checks for data-form controls cast the control argument to `Control` every time they read its text, find its form, or pass it to `Frm.ShowTip`. The controls involved probably already derive from `Control`, so these casts only add clutter. They make the required-field, length, uniqueness and grid-update checks harder to read and review. I want these checks to read plainly, without the redundant casts. The same cleanup is wanted across the other forms and controls that carry this pattern. Validation must behave exactly as it does now: same errors, same tips, same uniqueness queries.

The readiness helpers take a typed control, such as `XtrDataTime` and the other control types, together with the owning `DataForm`. They decide whether the form may save. A needed field with blank trimmed text triggers `Frm.ShowError`. When `CharsCount` is positive and the text is non-empty, the length must match exactly. A unique field runs a count query against `Frm.SaveInTable`, with apostrophes doubled, plus the form's data condition. If that count is positive, the helper shows a tip saying the number is already taken. One variant first lets a `DblCaption` query, built from the control's form, override that result. A grid check blocks saving while the grid is updating. Every read of `Text`, every `FindForm()` call and every `ShowTip` argument goes through `((Control)Cr)`.

The casts look redundant because these control types are probably `Control` subclasses. `Text`, `FindForm` and an argument of type `Control` are all reachable without them. The same shape appears elsewhere in the project, for example `((Control)TxPath).Text` in the backup form, `(int)` on `Cols[...].Index` in the data-entry grid, and the double `(ControlWithLabel)(Elegant.Ui.TextBox)` casts in the layout code. So I am treating this as one consistent cleanup rather than a local fix.

I plan to drop the casts in place rather than add a helper or an extension that returns the text. A helper would only move the noise somewhere else. Direct member access is what the code would naturally say if the casts had never been there. I also won't touch the string-built SQL or the Arabic message terms. Those are separate concerns, and the point here is that behaviour stays identical.

Casts can affect binding, so before removing them I need to check two things.

First, the member lookup. If any of these control types declares its own `Text` with `new`, dropping the cast changes which property is read. The code would then use the derived one instead of `Control.Text`, and that could differ, for example for a date control that formats its value. I need to look at `XtrDataTime` and the other validated types for hidden `Text` or `FindForm` members.

Second, overload resolution. If `DataForm.ShowTip` has an overload taking a more specific parameter type, passing `Cr` directly could pick that overload instead of the `Control` one. I need to confirm that only the `Control` overload applies. For the calls where `Cr` is already passed uncast, such as `Frm.ShowError(Cr)`, nothing changes.

Other files get the same treatment. In the grid, `AddMenuItem` presumably already returns something assignable to `Control`, and `Index` is presumably already an `int`. In the layout code, the Elegant.Ui text box and combo box presumably inherit from `ControlWithLabel`, so the inner cast is enough. Each of these needs its declared types checked the same way, so that `LabelText` and `LabelAreaWidthTemplate` still resolve to the same members.

Tests should pin down that validation is unchanged. A needed field that is blank or whitespace is rejected through `ShowError`. A `CharsCount` mismatch is rejected, and an empty field skips the length check. A duplicate unique value produces the "already taken" tip on the same control, while a value containing an apostrophe still queries correctly. The `DblCaption` path still allows the save when its query returns true. A grid in the middle of an update is blocked, and a needed date control with no text is refused. Beyond that, a clean build without new warnings is the main evidence that the binding stayed the same.